The special-component occurrence classes no longer compile against the updated core library, which has renamed several shared enum members. In the capacitor component, the Capacity and Capacity_RP properties and the "Capacity" report entry still refer to UNIT_CLASS.LINEAR_MASS_DENSITY, which the library now names MASS_PER_LENGTH. The file also imports QUADATO.Harness.Core.Relations.Graph, which it does not appear to need. The component should build again and keep the same unit class for the editable properties and the report.

The capacitor occurrence exposes Capacity, a read-only value taken from CapacitorEntity. It also exposes an editable Capacity_RP and adds a "Capacity" entry in FillCustomReportProperties. All three are tagged with UNIT_CLASS.LINEAR_MASS_DENSITY, and the doc comment says this is on purpose so that they stay in step. The shared UNIT_CLASS enum has been renamed. The sibling light and fuse components have the same break, with ELECTRIC_CURRENT now CURRENT. Other call sites hit similar renames in LPattern, PROP_TYPE and UNIT_CLASS. So this is a mechanical follow-up to the rename and not a change in meaning.

I'm swapping in MASS_PER_LENGTH at all three places together so the attribute on Capacity, the attribute on Capacity_RP and the report Property keep the same unit class. If only some were changed, the grid and the report would disagree on unit conversion. I'm not picking a different unit class for capacity. Whatever the reason for the current choice, changing it would alter displayed values and isn't part of this fix. I'm also dropping the Relations.Graph using, which nothing in the file seems to reference. The same import is dropped from the light and fuse files. The doc comment still names the old member, so it needs a look so it doesn't mislead.

A test should check that the Editable attributes on Capacity and Capacity_RP and the "Capacity" report Property all resolve to the same unit class. It should also check that the report's displayed value and unit match what they were before the rename.